The login window fails to come up when the application runs outside Windows. Every image it loads (the window-shape bitmap, the register and forgot-password tags, the login button states, the close button states) is built from the startup folder plus a Windows-only backslash path. On a Unix-style file system those backslashes are not separators, so the files are not found and the dialog throws. The same login flow must work on Windows and on the other platform, so users and the automated tests that drive the login dialog can actually reach it.

The Login form builds every image path by appending a fixed tail to Application.StartupPath. Most of the tails are escaped strings like "\\Images\\Login_Images\\tag.png". The one in Login_Load for loginform.png is a verbatim string with single backslashes. These paths feed Image.FromFile in the mouse enter, leave, hover and down handlers and in Login_Load. The Bitmap constructor passed to BitmapRegion.CreateControlRegion also gets one. On Windows the backslash is the directory separator, so this works. On a non-Windows runtime the backslash is an ordinary filename character. The startup folder's last name and the whole tail are then read as a single odd file name in the folder above it, and loading fails.

The failure hits Login_Load first, because it shapes the window from loginform.png and then preloads tag1, tag3, close and login1. So the dialog cannot even open. The new tests drive the real program: they start Program.Main, click the main window's login link, fill textBox1, textBox2 and checkBox1, and call picLogin_Click. All of that depends on Login_Load getting through. Fixing only the hover handlers would not be enough, because every path in this form has the same shape.

I am switching each tail to forward slashes, for example "/Images/Login_Images/tag.png". Windows path handling accepts forward slashes for both Image.FromFile and new Bitmap, and Unix needs them, so one literal serves both. The code also suggests a more idiomatic route: Path.Combine(Application.StartupPath, "Images", "Login_Images", name), which the test helper already uses to build its remember-me file path. That would be cleaner, but it means reshaping about fifteen call sites. The minimal literal change keeps every call's structure intact and is easy to review. I also want the verbatim string in Login_Load to become an ordinary string like the others, so no stray backslash survives.

Application.StartupPath carries no trailing separator, so each tail must keep its leading slash. Case sensitivity matters on Unix as well. Images, Login_Images and each file name (tag.png through tag3.png, login.png through login2.png, close.png through close2.png, loginform.png) must match the files on disk exactly. I still need to look at the output folder to confirm that. The rectangles, bitmap sizes and sprite offsets are untouched, so on Windows the rendered result stays identical.

Other forms in the project very likely build image paths the same backslash way. The main window and any dialog the tests open would fail for the same reason. Those still need a look and probably the same treatment. BitmapRegion and TransparentCS only receive the loaded bitmap or control here. I should still check whether they read files themselves with hard-coded separators.

The tests should pin down that the Login dialog opens and completes a real login through Program.Main and the main window. A seeded account should end with MainForm.intFlag at 1, the welcome label showing the user, and the message timer enabled. A wrong password should leave the dialog visible with the error message. The remember-me round trip should write and later read the file under the config folder. If any image path is still wrong, these tests fail at dialog load rather than passing silently, which makes them a good guard for this change.